The gameplay scripts are cluttered with redundant qualifiers. They write `this.` where nothing is shadowed, spell out `UnityEngine.Random` in full, cast enums to int just to compare them, and in one place let a local variable shadow a field. None of this is a bug today, but it makes the code noisier and harder to read. It also invites mistakes where a local and a field share a name. The wanted outcome is consistent, idiomatic style across these classes, with exactly the same runtime behaviour.

In CelestialEntity, the `this.` qualifier shows up on `gravityBody.isGravityReceiver`, on the type check of `celestialType` against `controller.celestialLevel.levelData.celestialType`, and in `SetBaseScale` and `SetScale` when assigning `baseScale`, `scaleMultiply` and `transform.localScale`. It also appears on `enabled` in `EnableInteract` and `DisableInteract`, and on `topEntity` in the collision handling. None of these methods has a parameter or local with the same name: `SetBaseScale` takes `scale` and `SetScale` takes `multiply`. So dropping the qualifier still binds to the same members. The same holds for `mass` in CelestialController and the fields in BorderBlackHole and Panel_Achievement.

The only real shadowing is in UIButtonArrow. There a local `yOffset` hides the field and is built from `this.yOffset`. I rename the local to `y` instead of dropping `this.`, because dropping it alone would make the expression refer to itself. In EffectManager, the short `Random.rotation` is only correct if it resolves to UnityEngine's Random and not System.Random. That depends on the file's using directives, which I still need to check. The unused `effect` local in `PlayNebulaExplosion` can go, and the pool call keeps its side effect.

For enum comparisons I replace the int casts with direct enum comparisons. `controller.celestialType + 1` on an enum yields the enum type with the same underlying value, so the logic is unchanged. In CollisionManager, `(int)other.celestialType < 6` becomes a comparison against `CelestialType.矮星`. This is equivalent only if that member's value is 6, which I should confirm in the enum's definition. I would pin down that one comparison and the `Random` resolution; everything else should behave identically.